The graphics-state model that text styles build on gives its properties meaningless names like curve, secondaryCurve, rate, weights, spread, grid, level, locked and owner. Anyone reading the text style's copy logic, its fill and stroke colour accessors, or the renderer's comparison against the current graphics state has to keep a mental mapping from these names to PDF concepts such as stroking colour, line width, dash array and soft mask. Mismatched pairs are easy to miss. The properties should carry names that say what they hold, with no change in behaviour, so the code can be read and reviewed with confidence.

Right now the text style's copy constructor copies two dozen properties through accessors like GetCurve, GetSecondaryCurve, GetRate, GetWeights and GetOwner. Its GetFillColor returns GetSecondaryCurve, GetStrokeColor returns GetCurve, and SetColor writes the secondary curve. Clone does a MemberwiseClone and then replaces the weights array with a copy of it. The code works, but it only reads correctly once you know that "secondary curve" means the non-stroking colour and "weights" means the dash array.

The mapping is easiest to pin down in the base state's constructor defaults and in the code that transfers state to and from the signal model. ApplyState sets Locked from GetAlphaIsShape, Minimum from GetFlatness, Step from GetFillAlpha, Maximum from GetStrokeAlpha, Offset from GetMiterLimit, Visible from GetStrokeAdjustment and Threshold from GetSmoothness. The constructor defaults match this: offset is 10.0, like a miter limit, and step and maximum are 1.0, like full alpha. With that confirmed, I rename the fields and accessors in the base state to strokingColor, nonStrokingColor, lineWidth, dashArray, dashPhase, lineCap, lineJoin, the two overprint flags, overprintMode, flatness, the two alphas, alphaIsShape, smoothness, strokeAdjustment, miterLimit, renderingIntent, halftone, softMask, blackGeneration, undercolorRemoval, transferFunction and blendMode.

I could add descriptive wrappers over the old accessors instead, but then two names would exist for each field. The vague ones would keep spreading. A straight rename makes every call site apart from the colour ones line up by name with the signal model's accessors, so a comparison like egst.GetMinimum() != st.GetFlatness() becomes symmetric and easy to check. The public text-style methods GetFillColor, GetStrokeColor and SetColor keep their names and only change what they call, so callers of the style are unaffected.

The risk is carrying a pairing across wrongly. The pairs most likely to get swapped are Curve and SecondaryCurve, Step and Maximum, and Enabled and Active. Clone and the copy constructor must both still deep-copy the dash array. The constructor's empty-array default stays, so Clone can still copy the array without a null check. Every consumer has to be updated in the same change, including the renderer's extended-graphics-state comparison and the state transfer in the signal model. I will search the project for any remaining old accessor names, because anything missed will simply fail to compile.

A test should fill a state with distinct values for every property, build a text style from it and clone it, then check that each property matches. It should also check that the dash array is a separate instance. It should check that GetFillColor returns the non-stroking colour, GetStrokeColor returns the stroking colour, and SetColor changes only the fill. Finally, it should show that the graphics-state comparison reports no difference for a state applied from the same signal model.